Clean up the translation fallback code. Right now the English and non-English branches do exactly the same thing when no table entry exists, and the stripping helper runs a string replacement that swaps " / " for itself and so changes nothing. The redundancy makes the fallback rule harder to read and maintain. Behaviour must stay the same.

When there is no table entry, the lookup calls StripChinese on the source and returns the result if at least two characters remain. Otherwise it returns the Chinese source. It does this inside an if on Current == UiLanguage.English, but the else branch has the same body. The language check therefore has no effect, and anyone reading it would wonder whether one branch was supposed to differ. I'll collapse the two branches into one unconditional block and keep the comment with the "速度 (m/s)" and "左键选中" examples, because it documents the two-character threshold. I'm keeping the threshold exactly as it is.

In StripChinese, the replacement chain begins by replacing " / " with " / ". That call does nothing, so I'll drop it and keep only the full-width "／" to " / " replacement. The double-space collapse and the trims that follow still tidy any spacing it introduces. A test should confirm that outputs are unchanged for both languages: "速度 (m/s)" gives "m/s", a string that strips to fewer than two characters returns the original, and "A／B" still comes out as "A / B".